When one reader takes the confirm press by setting cancelConfirmUp, a second call to GetConfirmButtonDown later in the same frame clears that flag again. The release then still shows up for GetConfirmButtonUp. Taking a confirm press should hold for the rest of that frame, however many readers poll it.

Right now GetConfirmButtonDown sets cancelConfirmUp back to false every time Input.GetKeyDown(KeyCode.Return) is true. GetKeyDown stays true for the whole frame, so any later reader in that frame wipes a cancel that an earlier reader just set. That is how a release that was already consumed comes back to life. The fix is to reset the flag only on the first call per frame. I record Time.frameCount in a new static, next to _confirmUpTakenFrame, and skip the reset when the stored frame matches. Clearing cancelConfirmUp inside GetConfirmButtonUp instead would not fix it, because the reset would still run on the second down call. The method still returns true on every call in the frame.

The test should press Return, read down, set cancelConfirmUp, read down again, then release on the next frame and assert that GetConfirmButtonUp is false. The existing up test still has to pass.